The static `ModelIsModified` property can be set but not read, so callers have no way to ask the kernel whether the model has unsaved changes. Reading it should report the kernel's real saved state, and a kernel failure should raise an error instead of returning a guess.

`ModelIsModified` has only a setter, marshalled as a one-byte bool, so nothing in managed code can read the modified state. The kernel already tracks this as a "shadow saved" flag through `NativeKernelBridge.getShadowSaved`. I will add a getter that reads that flag into a local bool through an unsafe pointer and returns its negation: modified means not saved. I prefer asking the kernel each time over keeping a managed field that the setter updates. A managed copy could drift whenever the kernel changes or saves the model on its own. If the call returns a nonzero code, I throw `IntentError.CreateKernelException(result)`, which matches how kernel failures are turned into exceptions elsewhere.

Separately, the `#if !ICADL` trace using and the V3Parse using look unused here, so I will drop them. I still need to confirm the file compiles without them. A test should check that the getter returns true after an edit, false after a save, and throws when the kernel call fails.